On the port (cửa khẩu) list grid, clicking the HIEN_THI check box flips the value on screen and writes it to the database. If the write fails, the error is silently swallowed. The grid keeps showing the flipped value, so users believe the change was saved when it was not, and the connection may not be closed. The edit and delete actions also fail with an unhandled error when no row is selected. The toggle should report write failures and bring the grid back in line with the stored data. Edit and delete should do nothing when no row is current.

Today the cell click handler opens a connection from clsConn.getConnOLE inside the HIEN_THI branch. It flips the cell's boolean in the grid, builds the UPDATE on SCUAKHAU and calls clsDalOLE.AffectData, then closes the connection as the last statement of the block. The whole thing sits in a try with an empty catch. If AffectData throws, Close is skipped, nothing is reported, and the grid still shows the flipped value because the flip happens before the write. The comment describes exactly this: errors are dropped and the grid keeps the flipped value.

I'll hoist oCONN out of the try as null and close it in a finally, guarded by a null check, so the connection is released on every path. Before, it was only closed when everything succeeded. In the catch I'll show the error through MessageBoxHelper.Show with the form name and stack trace. That seems to be how the rest of this form reports faults, so probably no new dialog code is needed. After the message I'll call RefreshForm(true) to reload the grid from the database and undo the optimistic flip. Reverting the cell by hand would be more fragile if the failure happened partway through. The refresh is wrapped in its own try/catch so a second failure can't escape the event handler. I'll update the comment to match the new behaviour.

Separately, SuaDuLieu and the delete branch dereference grdListData.CurrentRow directly and throw when the grid is empty or has no selection. An early return when CurrentRow is null is enough. A test should check three things. A failing AffectData shows the message and leaves HIEN_THI equal to the stored value. The connection is closed on both the success and failure paths. Edit and delete on an empty grid return quietly.